The test base class can only start the game straight into GameScene, so nothing tests the menu itself. That leaves out Play through the loading scene, the update check, the more-games panel, clear data, the remote switch, the tips panel and language-dependent texts. Starting at the menu makes the game call its real servers. PlayerPrefs persist from one test to the next. Static state such as tips level, the cached tips XML, the language and switchOpen also survives between tests. I want each test to be able to start from the menu, against a server it controls, with its own saved data.

Today the EngineTest constructor resets the engine, clears Steps and sets GameController.level to 1. Then a helper registers prefabs and runs GameScene for a frame. Application.persistentDataPath is never set per test, so PlayerPrefs end up in one shared place. Several static fields that the menu and tips code fill in are never reset: Tips.level, Tips.activeTipsID, ReadXml.tipsAll, Language.sl, GameInformation.switchOpen, and GetMoreGameInfo's urls and requestFinish. Once a test loads the menu, these would carry over into the next test.

I'll move the reset into a static NewStart that clears all of that, so a test can simulate a second launch mid-test. The update-check test needs this: it starts once with a newer version on the server, then starts again with the same version. Because NewStart doesn't touch the data folder, PlayerPrefs survive the restart, just as they would across a real relaunch. The constructor calls NewStart and then points persistentDataPath at a fresh temp folder with a GUID in its name. The class implements IDisposable so it can delete that folder and dispose the server afterwards. I'll create the LocalServer lazily through a Server property, so tests that never touch the network don't open a listener. The tests can then register answers before starting. I still need to check whether Engine.Reset touches persistentDataPath; that would decide whether the order in the constructor matters.

StartMenuScene registers all the scenes, registers an empty A0StartDoor room and loads scene 0. After one step it finds GameInformation and sets both serverAddress and gameInfoAddress to the local server. Then it steps again. The first frame probably only runs Awake and Start, so the requests go out on the second frame, against our server. Tests should pin down a few things. The server should see the request path with the game id. An error answer should still open the switch. A fresh start should start from clean statics while keeping PlayerPrefs. Each test's temp folder should be gone after the test.